The scale class converts whole-step indices to scale degrees by calling the conversion as an extension on int. That no longer matches how the scale-degree helpers are meant to be used and keeps the project from building cleanly. Both degree lookups should use the helper directly while returning the same results.

Two spots in the scale class turn an integer index into a ScaleDegree by calling FromWholeSteps as an extension on the int. The first is the method that finds a note's index in Notes and returns it with its AccidentalSymbol. The second is GetNoteDegreeName(int), which converts and then maps back through ScaleDegrees.ToDegreeNumber to index Notes. The ScaleDegrees helpers are probably being reshaped as plain static methods, so the extension-style calls no longer fit. Around the same time, FingerPattern's named arguments are being renamed elsewhere. So I'll call ScaleDegrees.FromWholeSteps(idx) and ScaleDegrees.FromWholeSteps(degree) explicitly instead of adding an extension wrapper back. An explicit call also matches the ToDegreeNumber call right beside it.

This only changes how the helper is called. The arguments stay the same, so any edge case carries over unchanged. One example is FindIndex returning -1 when no note matches. Other callers of the old extension form still need a look. A test should check that both degree lookups return the same degrees and note names as before for a few scales.